The heartbeat reconnect still reads the saved server IP and port from PlayerPrefs under the old "NFL" key names, while the project now saves them under its own "SYRITRA" names. When those old keys are absent, reconnect attempts are silently skipped but still count toward the limit. The reconnect should use the project's own saved server settings.

Right now `HeartBeatProcessor` checks `PlayerPrefs.HasKey` for "NFLServerIP" and "NFLServerPort". If either is missing, it returns without connecting, and the caller still counts that as one of its 3 attempts. Otherwise it reads the IP, runs `int.Parse` on the port (which throws if the port is not a whole number), and calls `NetManager.ConnectAsync`. I rename the keys in all four places to "SYRITRAServerIP" and "SYRITRAServerPort". I could read the old names as a fallback, but I keep one set of names. Values saved under the old names would then be ignored, so I still need to check whatever writes these prefs and whether a migration is wanted.

The heartbeat test in `NetworkTests` has to set and delete the new names, in both the setup and the finally block. If it kept the old names, the reconnect would return early without connecting. The test should still show that the delay is measured, then that "signal lost" and "server lost" are reported. The constructors of `NetworkTests` and `ServerEventTests` also call `_server.IssueKey(7, "cert-key")` so the test server knows the same key that `loginInfo` uses. The test server probably needs that registration before it accepts the session.